The demo adapter always reports a fixed SCPI version, "v1.0", in its *IDN? reply. That makes it impossible to exercise, in the virtual adapter or in tests, the behaviour that depends on the adapter's SCPI version. Whoever drives the demo adapter should be able to choose the version it reports.

Today the Dummy's *IDN? handler returns a constant string ending in "v1.0". The rest of the program reads the version from that reply, and some behaviour branches on it. For example, the main window's config-change handling only drives auto-scan when adapter.SCPIVersion is at least 0.8 and there is one SCPI instance. With the version baked in, a test cannot put the virtual adapter below or above a threshold like that. I'll add a public static string, Version, defaulting to "1.0", and build the reply as "v" plus that string. The default reply stays exactly what it was.

It is a static field rather than per-instance state because the command table is itself a static list of lambdas. The lambda reads the field when *IDN? is answered, not when the list is built, so changing it before connecting takes effect. Tests should set it, connect, check whatever behaviour depends on the version, and set it back to "1.0" so later tests that share the one window aren't affected.